Several test classes each carry their own copy of the helper that answers modal dialogs, and the copies have drifted. In this file's copy, `answer` runs straight from the timer tick, so message boxes opened while answering a form may go unanswered. An exception thrown by `answer` is not reported as a test failure. Replies are always OK. The wanted outcome is one shared helper that every test class uses the same way.

This class's `Modal` runs a 50 ms timer. On each tick it looks for visible modal forms it has not handled yet. It notes a message box by its `msgbox_text` field and a form by its type name. Then it calls `answer(m)` directly inside the tick, or sets DialogResult to OK. Another test class already defers the answer with BeginInvoke, which is needed so the answer runs in the form's own loop and the timer can still close the message boxes it opens. The login code is also copied around, sometimes without `Modal`, so any box that login raises would not be closed. I am moving one version into a static `Helpers` class and pulling it in with `using static`, so `Modal` call sites stay the same and each class loses its local copy.

The shared version defers `answer` with BeginInvoke. If `answer` throws, it records the error, closes the form so `act` can return, and then rethrows wrapped. This matters because an exception inside BeginInvoke would otherwise surface somewhere unrelated. It also takes an optional `reply` for message boxes, for tests that need something other than OK. `LogIn` gets default credentials. A test should pin down that a box opened from inside `answer` gets closed, and that a throwing `answer` fails the test.